The sales report's grouping is wrong. With "group by year" ticked, the year column actually holds the month number. With "group by month" ticked, the rows show only a bare month number, so the same month in different years cannot be told apart. Grouping by year should total by calendar year. Grouping by month should show a label that includes both month and year. The sales, goods, invoices and four-prices report screens also have no tests. They should be covered on a small known data set so that mistakes like this get caught.

In the sales report query, the month branch selects `extract(month from p.data)` as `mesec`. The year branch selects `extract(month from p.data)` as `godina`, which is a copy-paste slip: the year grouping is really a month grouping under another name. I plan to change the year branch to `extract(year from p.data)`. For the month branch I plan to build a label from the month and year, joined with the "м." and "г." suffixes. That keeps December 2025 and December 2024 apart and gives a readable cell. Concatenating inside the select keeps the `s` ordering variable pointing at the same alias, so nothing downstream of the alias needs to change.

The existing report tests seed only a sale, two deliveries and their payments. That fixture is too thin for these screens. The goods report and the four-prices report probably join through goods, warehouses and units, and read unit and discounted prices from the line tables. So the fixture needs a store, a workplace with a number, a warehouse, a unit, one good "Захар" with a base unit, and fully populated line rows. The sale becomes 2 at 50 (120 with VAT). The deliveries become 5 at 10 and 1 at 25. The header rows also need the closed flag, the user, and workplace keys, which these screens probably filter or join on. I keep the header totals the same so the earlier tests' expectations still hold.

The screens do not share control names. Some use `dateTimeStart`/`dateTimeEnd` for the period, and they use different button names. So the `open` helper should look up any of the known picker names, and `make` should take the button name with `buttonMake` as the default.

For the sales report, the period 10–11 December takes in the sale and the first delivery, but not the second delivery on the 12th. With deliveries ticked, I expect one row each for sale and delivery, with the right counterpart and total. Then I check the month label "12м. 2025г." and the year 2025. One awkward point: the month checkbox's handler unticks the year box. So the test has to untick month before ticking year, or the year grouping never applies.

For the goods report, the same period should give 5 delivered and 2 sold of the good. The labels should read a total quantity of 7, a price of 150.00 and 180.00 with VAT. Grouping by good without deliveries should give one row of 2, 100.00 and 120.00. For invoices, I insert three invoices with different kinds and dates. Over 1–15 December the plain list should show only the first, with the payment method "В брой". Switching to credit notes should show only the second. The third falls outside the period.

The four-prices report needs price rows for the good. Its expected row probably reads as: the last delivery price 25, a stock of 4 (6 delivered less 2 sold), the four prices of the type under test, then 6 and 2 as the movements. The kind-2 price of 9 should not appear. Ticking the VAT box should rescale the shown prices by 1.2, to 30, 84, 78, 72 and 66. That pins down the conversion without needing another load.